In the player row node, the black frame around the player's picture is tied to the row height instead of to the picture. Changing the row height therefore changes the frame width. The frame is also placed at x = 0, while the picture sits at its own horizontal position. The frame should follow the picture's size and position, with an even border on every side. The node should also stop relying on an explicit texture cast when it creates the empty picture rectangle.

Right now borderRectangle is a BaseY-by-BaseY square at (0, PICTURE_Y). The picture is PICTURE_SIZE square at (PICTURE_X, PICTURE_Y). The old comment says BaseY is 100 against a 96 picture, which gives a 2-unit frame. That only works while BaseY happens to be 4 more than PICTURE_SIZE. It also only centres correctly if PICTURE_X is 0. Either way, the row height decides the frame, which is the wrong dependency. I'll size the border as PICTURE_SIZE plus a border width on each side, through a small named constant. I'll also translate it to PICTURE_X so both rectangles share a centre. Tweaking BaseY instead would keep the coupling. A literal 100 would break the moment the picture size changes. I'm also rewriting the comment so it no longer mentions BaseY.

The same pass removes the (Texture2D)null cast and the Graphics using. The other nodes drop their casts in the same way. I still need to confirm that Rectangle(null, Vector2) resolves to a single constructor overload without ambiguity, and that nothing else in this file still needs the Graphics namespace. To check the result, I'd verify that the border's bounds extend exactly the border width beyond the picture on all four sides, for any PICTURE_X and BaseY.